The image-to-toolpath methods in the editable operation add-in have redundant declarations that hurt readability. Almost every generation routine starts by copying the member `totaldepth` into a local variable of the same name, which shadows the member for no reason. One routine also introduces `rotatedImage` as a second name for `image`, even though both refer to the same bitmap, so it looks as if the original is left untouched. I want these redundancies cleaned up so each routine reads honestly about which values it uses. The toolpaths produced, including depths and pixel sampling, must not change.

Right now each of the generation methods declares `double totaldepth = this.totaldepth;` right after the work plane and bitmap flip are set up. It then computes depths such as `zdepth = (-totaldepth / 255) * rd` from that local copy. The local has the same name as the member, so every later use of `totaldepth` in those bodies is the copy and not the member. That adds nothing and invites confusion about which one a reader is looking at. In one routine, the one that resizes with `image = new Bitmap(image, new Size((int)BMPw, (int)BMPh))`, there is also `Bitmap rotatedImage = image;`. That is only a reference alias. Calling `rotatedImage.RotateFlip(...)` flips `image` itself, and `rotatedImage.Width`, `Height` and `GetPixel` are the same as the `image` versions. The name suggests a separate rotated copy, which does not exist.

My plan is to drop the shadowing local in every method that has it and let the existing uses of `totaldepth` resolve to the member. In the resizing routine I will drop the alias and use `image` directly for the end coordinates, the `startXBMP`/`startYBMP` scale factors, the flip and the pixel reads. I will also fix the comment that mentions "RotatedBMP". I prefer this to a different fix, such as renaming the local to something like `depth`. Renaming would keep a pointless copy. Making `rotatedImage` a real clone would add an allocation and change nothing, because the bitmap is already a fresh instance from the resize constructor. Flipping it in place therefore does not touch the caller's bitmap.

The one thing that could break is a method that assigns to `totaldepth` after the local declaration. With the local gone, such an assignment would change the member and leak into later calls. So before removing each declaration I need to check that no method body writes to `totaldepth`, and check the loops in particular. I should also confirm that `totaldepth` is a plain field, or at least a property without side effects. If it were a computed property, reading it on every pixel would be a small change in cost, though not in value. I also need to check that no other code in these methods expects `this.totaldepth` to differ from the value captured at entry. Nothing in these lines suggests that, but it is probably worth a quick look for event handlers or UI bindings that might update the member while a toolpath is being built.

For the alias, I need to confirm that nothing later in that routine still refers to `rotatedImage`. The compiler will flag it if something does, since the declaration goes away. The other methods keep their own `rotatedImage` variables and their own `RotateFlip` calls, and I leave those alone.

No other files need to change. This is purely internal to the method bodies, and signatures stay the same. The build should produce no new warnings. It may produce fewer, if the analyzer was reporting the shadowing.

A test should pin down that the output is identical. For a fixed small bitmap with known red values, a fixed `totaldepth`, step size and minimum depth, each affected routine should emit the same sequence of moves and Z values before and after the cleanup. For the resizing routine, the test should also check that the sampled pixels match a bitmap flipped with `Rotate180FlipX`. That confirms the in-place flip on `image` still happens before sampling. A second case with a different `totaldepth` would show that the member value is actually being read.